CodecAttributeInfo can only be built through its longer constructors, so every attribute needs the full argument list. Callers should be able to create one with the same three-argument and six-argument forms AttributeInfo offers, with matching defaults, so attribute declarations stay short and consistent.

CodecAttributeInfo currently has overloads that take isPublic, and longer ones that add propName, isInternal and hasDefalutValue. There is no short form, so declaring a plain attribute means writing true for isPublic and false for every flag by hand. AttributeInfo already has a three-argument form (type, name, id) and a six-argument form (type, name, id, hidden, isComplex, isSerializationHidden). Callers expect the codec variant to take the same arguments in the same order.

I'll add two constructors that chain into the existing seven-argument overload rather than duplicate its body, so all defaulting stays in one path. The six-argument one passes isPublic as true. The three-argument one passes false, false, true, false. A test should check that both leave the attribute public. It should also check that the three-argument form is not hidden, not complex and not serialization-hidden. Whether AttributeInfo really uses these same defaults probably still needs a look.